The static constructor of MoveAlongPath keeps the native class pointer in a local named `iL2CPP`. That name reads like the `IL2CPP` helper class it calls into, so the setup is confusing to follow. The local should get a name that says it holds a class pointer.

Right now the static constructor of MoveAlongPath fetches the class handle with IL2CPP.GetIl2CppClass for "UnityExtensions.Paths"/"MoveAlongPath". It stores the handle in a local called `iL2CPP`, writes it into Il2CppClassPointerStore<MoveAlongPath>.NativeClassPtr, and passes it to il2cpp_runtime_class_init. The only problem is that the local's name differs from the static class `IL2CPP` by the case of one letter. Reading `IL2CPP.il2cpp_runtime_class_init(iL2CPP)` means checking twice which is the type and which is the value. I'm renaming it to `classPtr` because that says what it holds. The same cleanup is going through the sibling wrappers, which are dropping redundant casts.

This changes no behaviour. The same pointer is stored and then initialized, in the same order. The field lookups that follow still read through Il2CppClassPointerStore<MoveAlongPath>.NativeClassPtr and stay as they are. I'm leaving those reads alone rather than switching them to the local, so this stays a pure rename. Nothing outside this constructor uses the local. Compiling is enough of a check here. If there is a test, it should only confirm that the native class pointer and the field info pointers still resolve as before.